The game's test suite has no coverage for swapping proficiency between two races on the user info dialog. A test is wanted in which a rich player swaps two races' proficiency and then sees the success message, the diamonds charged and the two values exchanged. Separately, the shared login helper should pause only once login is done and the server address has been restored.

The OpenStrong helper logs in against the "strong" data server by temporarily pointing AppGlobal.SERVER_IP at Data("strong"). It runs "wait 1" inside the same Type call as the login steps, so the wait happens while SERVER_IP still points at the swapped address, and only afterward restores the main IP and clicks the Monster tool. I'd rather the swapped IP be held only for the typed login actions themselves. So I move the "wait 1" out of the login call and put it right before the Monster click, after SERVER_IP is set back. The one-second settle before the tool click stays, and the reordering affects every test that calls OpenStrong.

The new test opens strong, then uses Answered with "strong" to drive the userInfo dialog. It calls UserScript.openJiaoHuanGm, chooses races via clickJiaoHuanZz with 1 and 3, confirms with Ok, and waits 0.5. It should pin three things. First, Message() contains "交换成功". Second, the diamond display AppGlobal.UM.zuanShi shows "2000" after payment. Third, UserInfoJH.ShuLianDus holds "10" under "shouzu" and "20" under "juyan", meaning the values really traded places. Checking both keys together as a tuple makes a one-sided update fail clearly. The starting figures come from the "strong" dataset and still need a look to confirm they match these expectations.